Two date helpers give wrong answers. RoughlyEquals says two times a millisecond apart are not equal when the first is the earlier one. IsThisWeek rejects any moment after midnight on the last day of the week. Both should treat such times as matching, because callers depend on them.

RoughlyEquals takes the floor of the difference in seconds and compares it to zero. That only accepts a difference in the range [0, 1). When the receiver is even a millisecond earlier than the target, the difference floors to -1 and the check fails. The comparison should be symmetric, so I compare the absolute difference with one second using a strict less-than. A difference of exactly one second then stays unequal, which matches the old upper bound.

IsThisWeek compares the target against LastDayOfWeek with an inclusive upper bound. That result is probably a midnight date, so anything later on that day falls outside the week. I make the upper bound half-open at the day after the end, which avoids truncating the target. It is worth checking that LastDayOfWeek and FirstDayOfWeek really return midnight values; if they keep a time of day, the bounds shift. Tests should pin down that a time one millisecond later still counts as RoughlyEquals, and that a time partway through the last day counts as IsThisWeek, for example 10:00 on Dec 5 in the week that runs Nov 29 to Dec 5.